The T_terminate check in this negotiation-phase test fails outright when no power transfer packet follows the illegal packet. Today a missing packet crashes the evaluation instead of producing a verdict. The wanted result is that the test still finishes in this case and marks T_terminate as Error, with a description saying the measurement could not be made because no power transfer packet was found.

Right now the code picks between two measurements. If there is a voltage request, it uses GetT_terminatefromCoilVtg. In every other case it calls GetT_terminate with Powertransfer and assumes that packet exists. After that it looks up the previous Configuration message before Powertransfer.iMsgInd and reads Powertransfer.dStartTime to get the interval. When the capture has no power transfer packet after the illegal one, Powertransfer is null. Both the helper call and those dereferences then throw, so the test aborts instead of reporting.

I plan to split the else branch. It will call GetT_terminate only when Powertransfer is not null. Otherwise it will set a clear description on T_Terminate and mark it TestResult.Error. The lookup of lastCFG also has to guard on null, so it becomes null when there is no power transfer, and the interval uses a null-conditional, which leaves timeintervalDT null. Because a null double? compared with 60 is false, the later "greater than 60" escalation is skipped and the Error verdict stays as set. I am not inventing a fallback measurement, because without the packet there is nothing to measure against. A test should feed a trace with an illegal packet, no voltage request and no following power transfer, and check for no exception plus Error with the new description.